In the sales report, a proposal with no sale value (ValorVenda) fails when the row is filled. The report should show an empty value for those proposals and go on building the rest of the report instead of failing the whole row.

When the report rows are filled, each proposal's ValorVenda comes from GetSProperty and is assigned straight into a DataRow column. The comment says that column is Decimal and that a null "stays null here". But a DataRow does not take a C# null for a value-type column the way it takes DBNull.Value. So a proposal without a sale value breaks the assignment. The comment's point that a value that cannot be converted should still fail in the assignment is the part I want to keep.

The smallest fix is to cast the result to object and coalesce it to DBNull.Value. Non-null values keep going through the same assignment, so bad strings still throw as before. I could write a helper like ObterDataTratandoDataNula, but here only the null case needs handling. I also need to update the comment so it says null becomes DBNull.Value. The other columns are text-like and probably don't need this, but that is worth checking. A test should check that a null ValorVenda gives DBNull in the row, and that a non-numeric value still throws.